When `CLayer.SelectedFCursor` fails, the log entry names the wrong function. Its exception handlers tag the message as `SelectedFeaturesCount`, so anyone reading the log is sent to the wrong routine. The log should name `SelectedFCursor` for both COM and general exceptions. The layer-graphics tests should also cover its failure path, including a null layer, so the attribution stays correct.

In `CLayer.SelectedFCursor`, both catch blocks set `m_CLogMessage.CallingFunction` to "solbeZa.CLayer.SelectedFeaturesCount". The body was probably copied from that sibling routine, and the label was never updated. Both blocks log and return Nothing, so callers get null and the only diagnostic is a log line pointing at the wrong method. The fix is to set the label to "solbeZa.CLayer.SelectedFCursor" in both the COMException branch and the general Exception branch. The logged text and the Nothing return stay the same. I won't restructure the error handling. This is only a wrong name, and the callers already expect null on failure.

For the test, the existing sequence in `LayerGraphicsTests` is a good place to exercise the failure path. Calling `SelectedFCursor` on the "Basins" feature layer with 0 should return Nothing. Passing Nothing as the layer should also return Nothing. I'll add both assertions. The log count then goes from 5 to 6, and the new last line should start with "solbeZa.CLayer.SelectedFCursor: System exception: ". I'm inferring that only the null-layer call writes a log entry. I need to confirm the Basins call returns Nothing without throwing, perhaps because nothing is selected. I match on a prefix rather than the full text because the exception message may differ between environments.